The numeric input property panels subscribe to the project's InsertScreenEvent, RemoveScreenEvent and PageCodeChanged on every refresh. This applies both to the one in the function list and to the one on a function button. A refresh also happens when the user picks a write variable. Each refresh therefore leaves another copy of each handler on the project. Screen inserts, screen removals and page-code changes then reach the same panel several times, and the handlers pile up over the session. Each open panel should hold exactly one subscription per event, however often it refreshes, and none once it is disposed.

Both numeric input panels do the same thing in their data-refresh path. After setting ActionCB and calling SetScreenPage, they add Project_InsertScreenEvent, Project_RemoveScreenEvent and Project_PageCodeChanged to the project. The function-list panel's own comment says these are added on every refresh, including the refresh triggered by choosing a write variable, and that none are removed. The button panel's comment says its subscriptions are removed in Dispose. A single removal cannot undo several additions, though, so a panel refreshed more than once still leaves copies behind after it is disposed.

The smallest fix is to unsubscribe each handler just before subscribing it, in both panels. Removing a handler that is not attached does nothing, so the first refresh behaves as before and every later one ends with exactly one copy. Dispose's existing removal then clears that one copy. I could instead track a "subscribed" flag or move the subscription into the constructor. But the refresh path is where the panel gets its Project, and a flag is more state to keep right. Remove-then-add keeps the change local and matches how the code is already laid out. The button panel builds a new delegate with the event-handler type name, and the function panel uses a method group. Both remove correctly, because delegate equality compares target and method. I should probably check whether other panels follow the same subscribe-on-refresh pattern.

The test should build both panels against one project with a write variable and call UpdateData once more, as picking a variable does. It should then count only the handlers in InsertScreenEvent's invocation list whose Target is that panel, and expect exactly 1. After Dispose the count for that panel should be 0. Reading the private event field on AbstractProject by reflection means the test depends on that field's name. Filtering by target keeps other listeners on the shared project out of the count.